The search and listing queries we build for the stored procedures break when the session ID is text. It is inserted into the EXEC statement as a bare value, so SQL Server cannot parse it. It should be sent as a quoted string, or as NULL when there is no session.

Right now `Search()` builds ` EXEC {SysDataSP} @UserID=..., @SessionID=...` and drops the raw result of `Utils.GetSessionValue(Sessions.SessionID)` straight into the text. `@UserID` is numeric, so it works unquoted. The session ID is probably an alphanumeric token, so the statement comes out malformed. When the value is missing, what gets emitted also needs a look. I'll wrap the value in `Utils.SingleQuotesExceptNull`, which should quote a real value and leave null as NULL. I prefer it over reusing `valNull`, because I'm not sure how `valNull` treats empty strings, and I want NULL semantics to be explicit.

The same pattern is copied across many models: other `Search()` methods and the static `ALL`, `RowFirst`, `RowLast` and `RowPrevious` builders. Every one of them needs the same wrap, and I should grep for any I miss. Whether the helper escapes embedded quotes still needs a look.

A test should check that the generated text contains `@SessionID='<value>'` for a set session, and `@SessionID=NULL` when it is absent.